The movie content window has no way to scrub through the movie. A user in VR should be able to point at a time bar under the movie, drag it, and have the movie seek there for everyone. While dragging, the bar and the current-time label should follow the pointer. While the movie plays, the bar should track playback.

Today the menu view only tracks time as text. SetCurrentPlayTime stores currentPlayTime and writes currentTimeText, and SetDuration only writes durationText, so the view never keeps the duration. Without a stored duration, a normalised bar can't be mapped back to seconds. I'll keep a duration field set in SetDuration and add a Slider that runs from 0 to 1. Playback updates reach it through SetValueWithoutNotify, so the bar moving with playback doesn't fire onValueChanged and loop back as if the user dragged it. I guard the update with duration > 0f to avoid dividing by zero before SetDuration has been called.

The user's drag comes through a handler wired to onValueChanged. It converts value * duration into currentPlayTime and refreshes the label. The seek itself stays with the controller's press-down and press-up handlers, which the window setup wires to the pointer. Press-up should fire no matter where the pointer hovers, so letting go off the bar still seeks. Tests should drive the real slider, for example 30/75 on a 75-second movie, hold it for a few frames while playing, and check that the synced currentTime lands at 30000.